This NJ state screen no longer lines up with the shared UI code. It still builds its right-click menu, opens the line-item scratch pad, and colours invalid fields through the old OLT-era names. The rest of the NJ screens now use the JALVOTIX-named context menu, the jalriFenStateScratchPad form and the JALVOTIX error colour. The screen should use the same shared pieces. Its behaviour must not change: the same menu, the same scratch pad opened from a field, and the same error highlighting on a bad Unitary ID number. This keeps it building and consistent with its sibling screens.

Today the screen's setup runs LoadStoredValues and then creates an OLTFedContextMenu. It calls GenerateContextMenu on it and assigns the result as the form's ContextMenuStrip, with the screen's own handlers wired to it. When a field's tag is split, it opens frmZentaNexScratchPad with "nj", the form name, line description, table, field and parent id. After the dialog closes, it reloads values only if the pad reports a change. The Unitary ID validation adds a row to dtErrors and sets the error provider. It paints txtNj1120UnitaryNum with BraneNo.OLTErrColor in two cases: when the value is not 12 digits, and when it is not numeric and alphabetic.

The sibling NJ screens now reference JALVOTIXFedContextMenu, jalriFenStateScratchPad and BraneNo.JALVOTIXErrColor. The shared code has probably been renamed under the JALVOTIX prefix, which leaves this screen pointing at names that are on their way out. I will do a straight rename of those three references and change nothing else. The scratch pad keeps the same six arguments in the same order, because the call site already matches what this screen passes.

I am leaving the handler method names and local variable names alone. The other screens keep names like OLTResetScreen_ContextMenu, and renaming them would widen the change for no gain. I still need to search the rest of this file for any leftover OLT-prefixed type or member access, such as other error-colour uses, so the screen does not end up half-migrated. A test should confirm several things. The screen builds. Right-clicking shows the shared menu with Delete still disabled. A tagged field opens the scratch pad, and the screen recalculates only when the pad says so. A short or invalid Unitary ID still raises its error message and turns the box the error colour.